When an update script's External command runs a module against the script's data bank, the module's answers never come back. The script goes on with an empty or stale bank. Scripts that rely on a module's answers should see the bank filled with them.

In NETUpdate, the External command calls the module's Invoke by reflection and passes the bank as markup. Then it resets the bank and reads it back from exemarkup. But exemarkup is the same string it sent out, and the result of the invoke is thrown away. Library's Invoke(string, string, string, string) is void. It builds its own Packet and lets the module change it, then drops it. So nothing the module writes reaches the script.

I'll make that overload return the_bank.MarkupOut(false), and have NETUpdate assign the invoke's result to exemarkup before calling MarkupIn. That keeps the string-based reflection boundary and adds no shared types. Anything else that calls this Invoke overload by reflection probably still needs a look. A test should create MyExternal with an empty BuildPath and run the LifeExpQuiz module's Enter action on a bank with name, age 65 and sex 0. It should then check that LifeExpCalcAge comes back as 85.